The font API is inconsistent with the rest of the library. Every other style enum spells its "no effect" value None, such as XLUnderlineStyle.None and the line and pattern enums, but the font script enum uses Normal. Callers who want a font with neither superscript nor subscript should write XLFontScript.None. The convenience XLFont constructors should default to that value, and fonts should read, convert and save exactly as they do today.

The four short XLFont constructors each chain to the full constructor with a false strikeout flag, XLUnderlineStyle.None, the given or black color, and XLFontScript.Normal as the script. The font-writing code has a special case when Escapement equals XLFontScript.Normal. The GDI font conversion also builds every XLFont with Normal and says so in its comment. Since the enum member is being renamed to None, every one of these references has to follow, or the build breaks. That covers the constructors here, the conversion helper and its comment, and the save branch with its comment. Other places that name the member probably need the same treatment, so I still have to search the project for any remaining XLFontScript.Normal uses.

I am doing a straight rename rather than keeping Normal as an alias. The point is to line this enum up with the None convention used alongside it, and a second name for the same value would keep the confusion alive. The one thing I must not change is the value the member stands for. The save path writes 0xFF when the script is None and otherwise casts Escapement to a byte, so the numeric value of None has to stay what Normal had, and I still need to check the enum definition. A test should confirm three things. A font built with any of the short constructors reports XLFontScript.None. A converted GDI font also reports None. Saving and reloading a default font keeps the same escapement byte and comes back with script None.